ExtractSQLMessage should pull the server's text, such as "Invalid column name 'x'.", out of a full exception dump on whatever platform the app runs on. Today it only finds the end of that text when lines end in CRLF. The app and its tests now also run under Mono, where dump lines end differently, so the extraction fails there and raises instead of returning the message.

Today the function upper-cases the message and finds ".SQLEXCEPTION". It starts 15 characters after that, then searches for a period followed by vbCrLf and copies the text between them with Mid. The search is hard-wired to CRLF, but the dump's line breaks probably come from Environment.NewLine, which is a bare LF under Mono on Linux. In that case InStr returns 0 for lngStop, the length lngStop - lngStart + 1 goes negative, and Mid raises. So a user-facing SQL error becomes a crash.

The fix I want is to search for the period followed by Environment.NewLine. Stripping every kind of line ending, or splitting on lines, would change more than needed. CRLF stays the terminator on Windows, so output there does not change. I also need to reword the doc comment, which says "CRLF", so it describes the platform line end.

A test should build a dump from an SqlException type name, ": ", the message and a line end made with Environment.NewLine. It should check that the closing period is kept and that the original casing survives. It should also check that input without ".SqlException" comes back unchanged.